In the command-building utility of the PCM Update Manager, several local variable names say something different from what the variables do. The download-location names for general updates and Update Manager updates are crossed: each holds the folder that is passed to the other kind of update. Other flags are named after languages, documents, models or "java display" but actually track recommended, custom or CP selection state. Anyone reading or changing this code is likely to be misled. The names should match each value's real role, and command generation must behave exactly as it does today.

Right now the method that builds all commands takes four entries from GetDownloadLocations and stores them in locals with misleading names. Index 1 is called Swddownloadlocation but is passed to CreateSABCommand. Index 2 is called UMDownloadlocation but is passed to GetOtherProductsCommands for the general updates. Index 3 is called GeneralDownloadlocation but is passed to GetUMCommands. So the routing in the running code is: index 2 goes to general updates and index 3 goes to UM updates, and the names claim the reverse. The connectivity-pack flow has similar problems. In the uninstall path, isjavaDisplayVariantSelected is set from IsUninstallVariantSelected on any variant. In the install path, isModelSelected tracks IsCPVariantSelected, isVariantSelected tracks IsRecommendedVariantSelected, and isLangaugeSelected and isDocumentSelected are just isItemSelected called with true and with false. Their combination, langaugeAndDocumentSelected, is what GetIFMCommandForIEDInTD receives.

The fix could go two ways. I could swap the array indices so the old names become true, or I could rename the locals so they describe what actually happens. Swapping would change which folder general and UM updates download into. That is a behavior change, and I have no evidence the current routing is wrong. So I rename and keep the index-to-call mapping exactly as it is: index 2 becomes generalDownloadLocation and index 3 becomes umDownloadLocation. Whether the order GetDownloadLocations returns lines up with any configuration labels still needs a separate look. That is not something to settle silently in a naming cleanup.

For the flags, I name each one after the property or argument it comes from. That gives isAnyVariantSelectedForUninstall, isCPVariantSelected and isRecommendedVariantSelected. The two isItemSelected results become isRecommendedItemChosen and isCustomItemChosen, which matches the existing comment that true and false pick the recommended or the custom check regardless of the current mode. The ternary keeps its shape. In recommended mode it is true when a recommended item or recommended variant is chosen. Otherwise it is true when a CP variant or custom item is chosen. I call the result isMandatoryDownload because that is the role it plays in GetIFMCommandForIEDInTD. I also confirm that parameter's meaning there before settling on the name.

The guard conditions stay logically identical. The uninstall branch still fires on any of the three flags. The install branch still fires on the CP-variant flag, connectivity packs, resources, recommended mode or download-only. The Type1/Type2 dispatch is unchanged. One thing to check is that the new local isCPVariantSelected doesn't collide with anything in scope. The lambda reads e.IsCPVariantSelected with a capital first letter, so there is no conflict.

All the renamed identifiers are locals, so no callers or other files need updating. The comments around them already describe the behavior in neutral terms, and they still read correctly afterwards.

Because nothing should change at runtime, the useful tests are characterization tests. Given four distinct download locations, general updates must receive the third entry, UM updates the fourth, PCM the first and SAB the second. The uninstall path must emit variant and IFM commands only when an uninstall variant, a resource or a connectivity pack is selected. For the install path, a truth table over mode and the four selection inputs should pin the value passed to GetIFMCommandForIEDInTD for Type1 products, including the case where recommended mode is on and only a CP variant is selected, which yields false.